The city model is barely tested. The only test builds a barracks, checks the gold cost and then expects one upgrade to fail, without checking why it fails. Much of the player-facing behaviour has no test at all: placing a building on top of another, collecting from a mine into storage, training units, researching, and clearing obstacles. Each of these moves gold and time, so a regression in any of them would go unnoticed. I want the city tests to cover these flows, with exact resource amounts and the specific refusal reason wherever an action should be refused.

Right now there is one test. It makes a config and a fresh user from `ModelWorld`, builds a barracks at (30.5, 30.5), and checks that gold drops by 200. It then completes the user at `ModelWorld.Start` plus two minutes, checks the barracks is at level 1, and asserts that a non-instant `Upgrade` of it is not `Success`. That final assertion accepts any failure reply. The test name says the upgrade "needs HQ and resources", but nothing checks which of those is the cause. Any broken path that happens to return a non-success value would still pass.

I want one test per city action, so the setup should be shared. xUnit builds a new instance of the class for every test, so holding the `Config` and `User` in fields set in the constructor gives each test a clean city. I will add three small helpers: a `Gold` accessor, an index lookup by description id, and a build-then-complete helper. They remove the repeated boilerplate. Completion times will be relative to `_user.Now` rather than `ModelWorld.Start`, because later steps in a test must advance from wherever the clock already is.

The build-and-upgrade test will use concrete numbers: 800 gold after the barracks and 400 after its upgrade. Those numbers assume a starting balance of 1000, a build cost of 200 and an upgrade cost of 400, which the new overlap and obstacle assertions also rely on. The config and the new user's starting state probably need to match these values, and I still need to check that. For the refusal, I will upgrade the HQ while gold is low and check that the reply includes `ChangeCityReply.NoResources`. I test it as a bit rather than with equality, because replies look like combinable flags.

The new tests follow the same pattern. A barracks placed at an offset from the HQ position must report `Overlap` and leave gold at 1000. After building a gold storage and letting an hour pass, collecting from the gold mine must raise gold, and a second collect must return `NothingToCollect`. Training three melee units must cost 75 gold, reject a count of 0 with `InvalidCount`, and add a weight of 3 to the unit weapons after completion. Research at a laboratory must refuse a second topic with `Busy`, raise the melee learned level to 2 once the returned finish time passes, and then return `NotAvailable` for the same topic. Removing a tree must cost 100 gold, occupy the builder, and drop the obstacle count by one.

Several of these tests depend on things elsewhere. `PlainConfig` needs ids for the gold storage, gold mine, laboratory, melee, archer and tree, and they probably need to be added. The new user presumably starts with an HQ, a gold mine and at least one tree, and that should be checked in `ModelWorld`. I also need to confirm the exact signatures of `Collect`, `Produce`, `Research` and `RemoveObstacle`. The obstacle test finds the tree by scanning and falls back to -1, so if no tree exists it fails on the removal reply, which is acceptable.

A few edge cases need slack. While the builder clears the tree, a build attempt may be refused with a `Busy` flag, or it may succeed and hand back no worker. The test has to accept either result, since the point is that the builder is occupied. Research completion uses the returned finish time plus one second to avoid an exact-boundary tick. Build and upgrade completions use three minutes, which is looser than the old two.